Loading a sales order by its number fills in the order date, customer name, salesperson, order status and audit status, but not the customer's key. Anything that needs to identify the order's customer reliably gets only a display name to work with. The order model returned from the lookup should also carry the customer key stored on the sales order.

Right now GetOrderModel selects SO_ORDER_NO, SO_ORDER_DT, SO_CUST_NAME, SO_SALES_NAME, SO_ORDER_STATUS and SO_AUDIT_STATUS from SALES_ORDER and copies them onto an orderData. SO_CUST_KEY is never read. So callers that want to tie an order to a customer record, such as the new cost-sheet work that stores customer keys per line, would have to match on the customer name. Names aren't unique and may change, so the key is what's needed. The smallest fix is to add SO_CUST_KEY to the existing select and assign it with Method.FixToString, the same way the other string fields are handled. I'd rather not write a separate query just for the key, because the caller already loads this model.

orderData needs a settable SO_CUST_KEY property. I should check whether it already has one or whether I have to add it. A null key in the database should come through the same way the other nullable strings do under FixToString. A test should load an order whose customer key is known and check that the model carries that key alongside the other fields. It should also confirm that an unknown order number still takes the existing empty-table branch.